In the station tree, expanding or collapsing a node jumps the list back to the top whenever the tree is long enough to scroll. Ctrl+G on a collapsed station expands and selects it, but it does not bring it into view and does not focus it. Clicking a station's [+] or [-] box can also leave a different row selected than the one clicked. The tree should keep its scroll position when nodes open or close, and Ctrl+G should show the station selected, focused and visible. Clicking a box should change only that node and keep the same row selected.

Today `Refill` rebuilds the rows by calling `Items.Clear()` and then `Items.AddRange` with every visible node. Expanding or collapsing a node goes through this, so the list view throws away its scroll offset each time. In a tree that scrolls, the view snaps back to the first row. Ctrl+G sets `Expanded` and `Selected` and then calls `EnsureVisible`. That call probably happens while the tree is inside an update, and the list view does nothing with `EnsureVisible` during an update. So the station ends up wherever the reset scroll leaves it.

The obvious patch is to keep the clear-and-refill and restore the top item afterwards. I would rather not take the scroll offset away at all. After `AddRows` builds the new row list, I count how many rows at the start and how many at the end are the same objects as before. Only the rows between those runs get removed and inserted. I wrap that in `base.BeginUpdate`/`base.EndUpdate` so it does not touch our own `_updateCount`. An expand or collapse then only changes rows below the node, and the rows above, with the scroll position, stay where they were. The selection and focus restore after this stays as it is.

For `EnsureVisible` during an update, I keep a list of the nodes asked for. `Node` gets a `new EnsureVisible` that adds itself to the list when its `TreeListView` is in an update, and otherwise calls the base method. `TreeListView` gets a `new EnsureVisible(int)` that does the same for an index inside `Items`. An index out of range falls through to the base call. `EndUpdate` works through the list only once the outermost update has ended, so nested updates do not flush early. It skips any node whose `ListView` is no longer this tree, because it may have collapsed out of the rows in the meantime, and then clears the list. Both are `new` members, so they only take effect when called through these types.

The comment on the workaround puts this on Mono: when the rows come to fit and the scroll bar goes away, the list can stay scrolled, leaving a gap under the last row. After refilling, I add up the column widths to tell whether a horizontal scroll bar takes space at the bottom. If the last row's bottom ends above the usable height, I scroll to row 0 and then to the last row. That shows the rows from the first one, or, when they do not all fit, up to the last one.

The click on the expander box changes `Expanded` inside `OnMouseDown`, before the list view has handled the press. The list view then selects whatever row is under the pointer, and after the rows have shifted that can be another node. Posting the toggle with `BeginInvoke` lets the selection happen first on the clicked row, and then opens or closes the node. The Ctrl+G handler in the form also needs to set `Item.Focused`, so the station is focused as well as selected.

The test should use a tree long enough to scroll, for example by expanding another node first. Ctrl+G on a collapsed station should leave it selected, focused and expanded, with its child directly below it. The first row should be scrolled above the top, and the station row should sit inside the client area above the horizontal scroll bar. Clicking its box through the list view's inner item control, then pumping messages, should collapse and then re-expand it. Each time the row's Y should stay the same, with exactly one selected row, and that row should be the station.